The CMake group node in the project tree handles its context-menu commands through identifiers with meaningless names, so it is hard to tell which entry cancels initialization, reloads, cleans and reconfigures, starts the debugger or collapses the tree. These identifiers should have names that say what each command does, so the handlers and their enable rules can be read and reviewed. What users see and can do must not change.

Today the group node's execute handler switches on short identifiers. `s2` cancels the running build. `z` and `r2` both call `_Project.t3`, with `CMakeProject.d6.c` and `d6.f`. `h2` and `s1` share one branch that calls `LaunchDebugSession`, passing true only for `s1`, so `s1` is the clean-then-debug variant. `p` collapses every node through the null-conditional `ActiveSession?.k1_2(...)?.Dispose()` chain. The state handler mirrors this. `s2` is enabled only while `_Project.c_4.b == NodeMode.e`. `p` is always enabled. `z`, `h2` and `s1` are enabled whenever the mode is not `e`. `r2` is enabled only in `NodeMode.c`. None of these names says what the command does.

I'll name each case by what its branch does: cancel initialization, reload, clean and reconfigure, launch the debugger, clean and launch, and collapse all. Other nodes that handle the same commands, such as the project item and the target item, should use the same names. A blind text replace is risky. At least `z` appears to mean something else at another call site (the prefix-directory branch in `CMakeProject`), so I need to check the enum values, not the letters, before choosing each name. The remaining cryptic members in other handlers, like `p1`, `n1` and `t2`, can wait.

No behaviour should change. That includes the debug branch's `id == …` comparison, which must now name the clean-and-launch member, and the null-conditional collapse call. Tests should confirm that each command still dispatches to the same project call and keeps the same enabled state in each `NodeMode`. They should also confirm that the enum's numeric values are unchanged, so existing menu bindings still resolve.